The file-cleanup code carries noisy, explicitly typed lambda parameters, such as a FileInfo annotation on the sort key when trimming old files. This clutters otherwise idiomatic C#. It should be tidied to normal style without changing which files get kept or deleted.

The cleanup routine lists files in _strPath that match _strExtension and sorts them newest first by LastWriteTime. It skips _iDeleteAboveCount of them and deletes the rest. The OrderByDescending key selector spells out its parameter type as (FileInfo x). GetFiles already returns FileInfo[], so the compiler infers that type, and the annotation only adds noise. I drop the explicit type and keep the lambda as x => x.LastWriteTime. I prefer this to a broader rewrite, such as changing the query shape or the ToArray call, because the goal is readability and the current behaviour is correct.

Nothing about ordering or counts changes, so the existing edge cases stay the same. Seven files with a count of five still delete the two oldest, and a count of zero still deletes every match. Other files get the same style pass: typed lambdas, redundant base. qualifiers, and assignments inside conditions. A test should pin down that the newest _iDeleteAboveCount files survive and the rest are removed.